The tool leaves things running when it should stop. After an Excel step, the hidden Excel instance stays alive even once the workbook has been closed, and it is still there if opening the workbook fails. When the listing page or a listing's edit page never finishes loading and no error text appears, the Selenium wait loops poll forever and the run hangs. I want Excel shut down whenever the workbook is closed, and each page wait to give up after a bounded time and end the run, the same way the error message already does.

Right now ExcelClose only closes mWorkBook and nulls it. It never touches mApp, so the Excel process that ExcelOpen starts stays hidden in the background. The catch block in ExcelOpen calls ExcelClose on failure, and its comment promises only that mWorkBook is null again. So a failed open also leaves Excel alive. I'll extend ExcelClose: once the workbook is handled, if mApp is not null, call Quit, release it with Marshal.ReleaseComObject when Marshal.IsComObject says it is a COM object, and set mApp to null. The null checks keep a second call harmless, which the existing comment relies on. Doing it inside ExcelClose, and not at each call site, means the failure path in ExcelOpen is covered without extra code. I'll update its comment to say mApp is null afterwards too.

The two Selenium loops wait while FindElements for "currentListing", and later for the delete-button selector, returns zero elements. The only other exit is finding "エラーが発生しました" in my-page-main-content. If the page stalls without that text, the loop never ends. I'll add a deadline of one minute from DateTime.Now before each loop, check it at the top of each iteration, and return when it passes. That matches how the error text already ends the whole run. Returning is probably better than skipping to the next item, because a stalled page likely means the session is broken. Listings not yet visited stay undeleted either way, as the comment already says. The per-item deadline must be reset for each URL. Reusing the oTime variable in the later loop assumes it is still in scope there, so I need to confirm it is.

Tests should check three things. Calling ExcelClose twice does not throw. A failed open leaves mApp null. A page that never shows the target element returns after about a minute and does not hang.